Closing a network card, for example lo, while its capture thread is reading from it can hang forever on Linux. libpcap does not end a read on a quiet card at its timeout, so the close never returns. Closing a card must finish promptly even when no traffic arrives.

Close_Net_Card_Dev looks up the LibPcapLiveDevice and then takes a lock on it, so that it waits for the capture thread to finish the current packet. On Linux, libpcap does not return from a read on an idle card when the timeout passes. The capture thread sits inside the read while holding that lock, and the closer waits on the lock with no end. Adding a timeout to the lock would only leave the device open. The real fix is to wake the blocked read. pcap_breakloop does exactly that, but SharpPcap keeps it internal in LibPcapSafeNativeMethods, so I reach it through reflection and pass tp.Handle. I call it only when tp.Opened is true. After that the read fails, the thread exits and releases the lock, and the close goes ahead. An unregistered name still gives null here, as before.

The test should open lo through DevListForm by selecting it in Con_NetCard. It then lets the capture thread settle into a read, and closes the card on a separate task. It asserts that the close finishes within 5 seconds. Afterwards it clears sel_net_card_name so that closing the form does not touch the card again.